The betting return percentage comes out wrong. The running figure ends up as profit-over-stake minus 100 instead of profit as a percentage of the amount staked. Before any stake it is NaN or infinite, which breaks the accumulated-income percentage plot. The return should be reported correctly, and an unstaked start should plot as 0.

In the loop, bankroll accumulates bets.Sum() times element.Return, and amountInvested accumulates the stakes. Then return_ is computed as (bankroll / amountInvested) - 1 * 100. Because of precedence that is the ratio minus 100, not anything in percent. Since bankroll is already the profit so far, not stake plus profit, the right figure is simply (bankroll / amountInvested) * 100. Subtracting 1 before scaling would also be wrong. I'll fix the expression and rewrite the comment to say that bankroll is profit.

Until the first stake, amountInvested is 0, so the ratio is NaN (0/0). I'm leaving that here and documenting it, because ReturnList appears to hold nullable values. The accumulated-income percentage plot probably has to turn that leading entry into 0; that consumer needs a look. Tests should pin two things. First, the final ReturnList value should equal 100 times the summed stake-weighted returns divided by the total staked. Second, with a first match that has no stake, the percentage plot should contain "(1,0)".